Gojo's skill descriptions state their numbers as literals typed straight into the text: cursed energy regen and per-hit gain, Infinity's recharge, Blue's range, hold time, tick damage and cost, the RCT rate, Red's damage and cost, Purple's tick damage and cost, and the domain's radius, bind time, health share and Martial Arts duration and bonus. Every balance tweak to the gameplay code needs a matching edit here, and nothing flags it when one is missed. The tooltips should always show the values the game actually uses, so players are never told something the kit doesn't do.

Right now the language registration builds each description with interpolation, but what it interpolates are bare literals: {20f:0}% every {10f:0}s, {6f:0}s for Infinity, Pct(2.2f) for the strikes, {25f:0}m and {5f:0}s for Blue, and so on down to {45f:0}m, {10f:0}s, {30f:0}% and {15f:0}s for the domain. The formatting is already in place; the numbers are just copies of what the skill states, components and skill defs use.

Those same numbers are being moved into one shared set of tuning values, GojoStaticValues, so that the skill defs, BlueOrb, DomainPulse, the HUD gauge, the melee helper and UnlimitedVoid all read them from one place. If the descriptions keep their own literals, they become the one copy that silently drifts. The fix is to have every description pull from the same fields the gameplay reads: cursedEnergyRegenAmount, cursedEnergyRegenEvery, cursedEnergyPerHit, meleeDamage, blueRange, blueHoldTime, blueTickDamage, blueCost, rctRate, redDamage, redCost, purpleTickDamage, purpleCost, domainRadius, domainBindTime, domainHealthShare, martialArtsTime and martialArtsDamageMultiplier. Infinity's recharge belongs to the controller, so I read GojoController.infinityRecharge instead of duplicating it in the shared values, and that means importing GojoMod.Components here.

Two entries need more than a swap because the gameplay stores them in a different form than the text shows. The domain's health loss is a fraction of max health (DomainPulse multiplies fullCombinedHealth by domainHealthShare), while the text used to say {30f:0}%. Rather than scale by 100 inline, I run it through the existing Pct helper, which already turns coefficients like meleeDamage into percentages. Martial Arts is a multiplier applied to damageCoefficient, so the "+60%" bonus is really the multiplier minus one, also passed through Pct. I'm assuming Pct renders a fraction like that as a whole percentage; I should check its exact formatting so these two don't come out as "30.0%" or something odd.

Some wording stays literal on purpose for now. "10x a second" for Blue corresponds to the tick interval, and "1% of the gauge heals 1% of your max health" describes a ratio rather than a tuning value; the domain's cost being "full gauge" is also just prose. These are worth a later look if those values become tunable, but turning them into derived text adds formatting questions I don't need to settle here. The :0 format also rounds display to integers, so if any of these values later gets a fractional part the text will round it; that's acceptable for the current values.

Beyond this file, everything these descriptions now depend on has to exist with the same meaning: each field in the shared values must be the number the gameplay actually uses, and infinityRecharge must be accessible statically from the controller. Those are the pieces to double-check when wiring it up, particularly that blueRange is what Blue really uses for its throw distance and that rctRate matches the utility state's drain rate, since I haven't confirmed those sites read them.

For a test, I'd register the tokens and assert the resulting strings match today's text exactly: PASSIVE_DESC reading "regains 20% every 10s and 1% per enemy hit" with Infinity "back after 6s", DOMAIN_DESC showing 45m, 10s, the 30% of max health and "+60%", and the Blue, Red and Purple costs of 25%, 25% and 70%. A second check that changes one shared value and sees the description follow would pin down that the link is real rather than coincidental.